The data access class only accepts finished SQL strings for filling a DataSet and for delete, update and insert statements. Every caller has to build values into the text by hand, so a name containing an apostrophe breaks the statement, and dates and decimals depend on how they happen to be formatted as text. I want each of these four operations to also take the values separately and have them bound to `?` placeholders in the statement, in order. Calls that pass only SQL must keep compiling and behaving exactly as they do now.

Right now the abstract base declares FillDataset, DeleteBySql, UpdateBySql and InsertBySql, and each takes only a SQL string (plus the table name and DataSet for the fill). The OleDb implementation creates an OleDbCommand, sets CommandText to that string and runs it. For the write methods it hangs the command on the adapter's Delete, Update or InsertCommand and calls ExecuteNonQuery directly. For the fill it hands the command to an adapter that fills a named table. Each method returns "ok" or "error". Because nothing but text reaches the command, callers have to splice values into the SQL and escape them themselves. That is where the quoting and formatting problems come from.

OleDb binds parameters by position. Every `?` in the text is matched to the next parameter in the command's Parameters collection, and parameter names are ignored. So the natural shape is an ordered list of plain values. I will add a trailing `params object[] values` to all four abstract signatures and to the overrides. With `params`, every existing call that passes only SQL still compiles and gets an empty array. An empty array adds no parameters, so those calls run as they do today. I am keeping the base signatures on plain objects rather than OleDbParameter, because the abstract class should not be tied to one provider. I am also changing the signatures instead of adding overloads, which would double the surface of every method for no gain.

The binding is the same loop in four places, so I will put it in a small private static helper that calls AddWithValue("?", value) for each value. Each method then calls it right after setting CommandText. The "?" name is only a label, since OleDb matches by order anyway. The calls sit inside the existing try blocks, so a binding failure probably goes down the same path as any other failure and ends up reported as "error".

There are a few edge cases. A C# null passed as a value probably fails at execution, because OleDb expects DBNull.Value for a null parameter. I am not converting it silently here, but callers need to know. If someone passes a null array explicitly instead of omitting the argument, the foreach throws, and I expect the surrounding catch to turn that into "error". A mismatch between the number of placeholders and the number of values is reported by the provider, not by this code. AddWithValue infers the OleDb type from the runtime type, so callers should pass real DateTime or decimal values, not pre-formatted strings. The rest stays the same: the "ok" on zero affected rows, and FillDataset reusing a table by name.

Because the abstract signatures change, every other class that overrides these methods has to pick up the new parameter, or it will not compile. I need to look for any other subclasses. Existing call sites need nothing. Ones that concatenate user-entered text can move to placeholders over time.

Tests should cover four things. First, an insert with a value containing an apostrophe, read back through FillDataset with a `?` in the WHERE clause. Second, a statement with two or more placeholders, to confirm the values bind in the order given. Third, a call with no extra arguments, to confirm legacy SQL-only strings still run unchanged. Fourth, an update that matches no row still returns "ok" when parameters are supplied.